The status line built in the debug/diagnostic routine looks up the "Main Camera" object by name twice, once for its z position and once for its bloom intensity. Each by-name scene search is wasteful, and the duplicated lookup makes the long format call harder to read. The status output itself should stay exactly the same.

Right now the status string pulls the camera's z position with one GameObject.Find("Main Camera") call and its BloomAndFlares bloomIntensity with another. Those are two name-based searches of the scene for the same object, inside an argument list that already spans several lines. I want to find the camera once, keep it in a local next to manager, lanes and pos, and read both values from that local. It matches how player.transform.position is already cached in pos. The format string and the argument order stay as they are, so arguments {10} and {11} still get the camera z and the bloom intensity.

The only behavioural change is that the lookup now runs just before string.Format, not during argument evaluation. If the camera were missing, the null reference would show up at the same point, so failure behaviour doesn't change. Nothing else in the method has to change. A check should confirm the status text is byte-for-byte the same as before for a given scene state.